In the solution rename handler, the target path for the renamed solution file is built from the folder, the new name and the original extension in three separate places: the clash check, the delete of the existing file, and the move. Compute it once so the three can never drift apart. Keep the behaviour exactly as it is today, including the overwrite prompt.

Right now the rename logic builds the same string, Path.Combine(solutionFolder, newName + Path.GetExtension(LastFilePath)), three times. The first use compares it with LastFilePath to decide whether an unchanged name is a clash. The second passes it to File.Delete after the user confirms the overwrite warning. The third passes it to solutionInfo.MoveTo. All three must agree, or the delete could remove one file while the move targets another. Repeating the expression invites exactly that kind of slip. It also makes the condition harder to read next to the comment, which explains that only the file with the solution's own extension is deleted.

I'll compute newFilePath once, right after solutionFolder and directory, and use it in all three places. Nothing between the assignment and the last use changes LastFilePath or newName, so hoisting keeps the semantics. RemoveRecentSolution also runs before MoveTo but only reads LastFilePath. A separate helper method seems like too much for one local value. Other behaviour stays as it is: the clash test still matches any extension by base name, cancelling still returns early, and UpdateLastSolution still reads solutionInfo.FullName. Tests should pin down four cases. Renaming to the same name raises no prompt. Renaming next to "B.txt" prompts and deletes only "B.osn". Cancelling leaves every file in place. After a confirmed rename the solution sits at the new path.